The battle tests cover only a thin slice of combat. The revive check follows just the "yes" path, and nothing tests what happens when a player declines the revive, sees the defeat page and retries. Enemy targeting, supers, enemy super turns, special blocks, pausing, status effects, the damage rules and the endless modes (Domination and Mob Boss) have no tests at all. The quick-loot check accepts almost any reward. I want the main combat journeys pinned down end to end, with exact expected values, so that regressions in the battle loop, defeat flow and event runs show up.

Today J26 starts the tutorial battle at progress 1, shoots twice and waits for the end-game menu. It then asserts an empty pool and accepts the revive. So it depends on the tutorial enemy happening to finish the team, and it never goes past "yes". I want a reliable loss. From the menu I can select the second chapter node and the third episode node, which I expect to load Level5. I believe its boss empties the pool on its first turn. I'll put that in a helper that asserts the level name first, so a reshuffled map fails loudly instead of silently testing something else. J26 then revives, loses again and declines the revive. It must see the DefeatMenu at full alpha and check that RetryLevel takes 5 stamina and lands back in the Game scene.

The host has moved the cursor rest point to screen (540, 400), above the middle pod instead of under it. Shoot still presses at (540, 100), so it has to start at the new rest point or the touch no longer starts on the handle. The polling loops in LoseTheTeam and J26 shoot only when PlayerController reports isActiveAndReady. Those loops are bounded at 60 polls, and the endless loop at 30 turns, so a stuck battle fails on the next assert instead of hanging the run.

The quick-loot test is loose. "Gold went up or exp is positive" passes for almost any reward. I'll capture exp before looting, wait a second because the award probably lands a little later, and assert the exact gain of quickLootExpPerStamina times two. The second, cooled-down loot should leave stamina unchanged. I'll read stamina afresh before it instead of reusing the earlier arithmetic, so the intent is plain.

The endless modes need title data, and the server stub reads it from a file named by the PlayFabServer.TitleDataVariable environment variable. I'll keep a JSON file next to the test source and find it through CallerFilePath, so it works wherever the suite runs. That variable is process-wide, so the class has to clear it after each test or later tests inherit the event data. I'll implement IDisposable explicitly, call the base cleanup and then reset the variable. Domination also needs a player level of at least allowDominationAtLevel, so GoToMenu takes a level parameter that defaults to 1 and saves it before the guest start. For the NoRed rule, I'll rewrite a copy of the data into dataPath instead of keeping a second fixture. The play button on the event setup page isn't reachable directly, so I'll read it by reflection.

Both endless tests share one runner. It deducts one special stamina, plays until the danger level reaches 1 with a wave present, and checks that the new wave's enemy is level 1 and the score is positive. Then it drains the pool. After that, each test checks its own results menu and score label. The Mob Boss test also checks the "Score Submitted" log.

The rest should each pin one rule with a concrete number. Tapping an enemy makes it the target, and vaporizing leaves no active ricochet shots. An empty super does nothing, while a full one drains the energy and takes 10 from the boss. The second enemy turn announces a super, and the pool drops by at least 14, the 15 from the super less a pod's defence of 1. Boom, health and energy blocks use the selected tech power. Stasis skips the boss's turn, and decay takes a fifth of the pool. Same-colour damage is ×1.3 rounded up, and defence-up halves a hit. Pod hits go to the shared pool and add energyGainPerDamage. The heal super refills by superValue and passes the turn. Pausing sets timeScale to 0, tapping a pod opens hero stats, and quitting returns to Menu.